The list control fails when debug logging is not configured. If the DebugLevel app setting is missing entirely, reading the trace logger throws during parsing instead of simply leaving logging off. If DebugLevel is empty, the logger is null, and the control then crashes with a null reference when it logs an unmatched option value in nSetNodeValue or logs the original-table check in OnLoad. Logging should be optional. With no DebugLevel, or an empty one, the control should work normally and just not write logs.

The ITraceDebugUC getter reads DebugLevel and LogFilePath from app settings. It only builds a UCTraceDebug when sLevel != "". A missing key returns null, which passes that test, so int.Parse(null) throws. An empty value leaves itracedebugUC null, and the getter returns null. Two callers then call nWriteLog on it without checking. One is the branch in nSetNodeValue that runs when no option matches, which clears the selection and logs. The other is the bUseOriginal branch in OnLoad. The existing comments already say the code relies on DebugLevel being set, so null is a known state that these callers never handle.

I'll treat a missing DebugLevel the same as an empty one and test for both null and "" before parsing. I'll keep the getter returning null rather than a dummy logger, because the comments already describe null as the way logging is switched off. Then each call site I'm fixing needs a null check. In nSetNodeValue, the two log calls share one guard. In OnLoad, the single call gets its own guard. The rest of both paths stays as it is: the selection is still cleared, and the original table still replaces the posted rows. A non-numeric DebugLevel such as "abc" will still throw from int.Parse, and I'm leaving that alone. I should search the rest of the file for other nWriteLog calls on ITraceDebugUC and guard any that lack a check. The getter may also retry building the logger on every access while it stays null, which is harmless.

Tests should cover three configurations: DebugLevel absent, DebugLevel empty, and DebugLevel valid. For the first two, nSetNodeValue with a value that matches no option and OnLoad with bUseOriginal set should both finish without an exception. For a valid level, the log entries should still be written.